The project type registry exposes the controller instance for each layout type under the name `ControllerType`. The same misleading name appears in the constructor parameter, the registration parameter `creationControllerType` and the lookup `GetControllerType`. The value is an `IProjectController` object, not a `Type`, and it is called directly, e.g. `ControllerType.CreateProject()`. That reads as if reflection were involved and confuses anyone extending the editor. The naming should say plainly that it is the controller itself, across the registry and every place that uses it, with no change in behaviour.

`ProjectTypeData` holds `ProjectType` and `PreviewType`, which really are `Type` values. Next to them sits `ControllerType`, a readonly `IProjectController`. The new-project window calls `DisplayProjectCreation`, `ValidateProjectSettings`, `LoadProjectInEditor` and `CreateProject` on it directly. The "Type" suffix copies the pattern of its neighbours but is wrong for an instance. I rename the field to `Controller`, the constructor and `RegisterLayoutType` parameters to `controller`, and the accessor `GetControllerType` to `GetController`.

I am renaming outright instead of adding a forwarding alias, because the registry members are internal or editor-side and the call sites are few: this window, `LoadLayoutFromFile`, and the static `CreateProject(XProjectSettings)` helper. Any other callers of `GetControllerType` or the old field will stop compiling, and that is what I want. I still need to search the project, including any external type registrations, for remaining uses. The behaviour stays the same: the duplicate-name early return in `RegisterLayoutType` and the null result from the lookup when the name is missing are untouched. In this window, `_SelectedType` or `TypeList[i]` is dereferenced at each call site, as before.

For tests, a clean build is the main check. Beyond that, a test could register a type and assert that `GetController` returns the same instance passed in. It could also check that a second registration under the same name still returns the first entry's controller.